The win check in LevelComponent.IsWin stores the enemy planets in a local named isEnemiesPlanetExists. That name reads like a boolean, but the variable holds a list of planets, so the check is harder to follow. The local should be renamed to say what it holds, with behaviour unchanged.

IsWin gathers every planet whose owner's team differs from the user's team, leaving out the neutral player. It puts them in a list and returns true when the count is below one. The logic is fine. The problem is the local name isEnemiesPlanetExists, which suggests a bool even though Count() is called on it. This is part of a wider naming pass: other files are getting similar renames, such as Pull to Pool in ObjectController, deler to divisor in PlayerAI, and Posititon to Position in TextCanvasController.

I'm calling it enemyPlanets, which matches the comment above the query. I could rewrite the return as a negated Any(), but that goes beyond a rename, so the filter and the `< 1` comparison stay as they are. The variable is local, so nothing outside this method needs to change. A test should confirm IsWin still returns true only when no non-neutral enemy-team planet remains.